The shift-times dialog's key handler is a private method named `KeyUp`, which probably shadows the window's inherited `KeyUp` event and reads as if the event itself were being passed to `AddHandler`. Key handlers should carry names that clearly mark them as this dialog's handlers, matching the other dialogs, with behaviour unchanged.

The constructor currently registers `KeyUp` with `AddHandler(KeyUpEvent, KeyUp)`. The method reacts when Escape is pressed, or when W is pressed with Control or Meta held. Because the base window class probably exposes a `KeyUp` event, a private method with the same name likely triggers a member-hiding warning. It also makes the registration line ambiguous to a reader. The other dialogs are getting the same cleanup: `ProjectConfigDialog` drops the misleading `TextBox_KeyDown` for `ProjectConfigDialog_KeyDown`, and `SelectFolderDialog` renames `BeforeActivation` to `OnActivated`. So I'll follow the owner-prefixed convention and call this one `ShiftTimesDialog_KeyUp`.

This is a pure rename. I'm keeping `AddHandler` rather than switching to `KeyUp +=`, so the routing setup stays exactly as it is. Only the method and its single reference in the constructor change. No test asserts on the method's name, but a quick check should confirm that Escape and Ctrl/Meta+W still trigger the handler's branch.